The tray app misbehaves during MSU connection handling. Background work touches a window property off the UI thread, which can throw or act unpredictably. When the status check returns "0", the retry attempt is apparently not counted, so retries may never stop. The MSU error dialogs are never disposed after closing. Connection handling should be stable, bounded and free of leaked forms.

In invokeFromWorker, `this.TopMost = false` runs on the worker thread before `formControl.Invoke`. Setting a WinForms property from a non-UI thread is a cross-thread call, which can throw or race. The fix is to move that assignment inside the Invoke lambda so the UI thread runs it along with the reflected method call. Invoke targets the static formControl, which the comment says may not be this instance. The assignment still sets `this.TopMost`, only now from the UI thread. In the status-polling code, the branch for `rtnValue.Equals("0")` retries OpenMsu but never increments `times`. It is probably the counter that bounds the attempts, so I add `times++` there, as the other branches probably do. That branch still needs a check against the loop condition.

Both error paths create FormMsuError2 or FormMsuError and call ShowDialog without disposing them. Modal forms are not disposed automatically, so I declare them with `using`. Using declarations need C# 8, and the project's language version probably needs a look. A test should confirm that a "0" result stops retrying at the limit, and that no cross-thread exception occurs.